In the schema-set builder for the PL006q layout, the embedded-resource prefix for the XSD files is held in a local called `s0`. That name says nothing about what it holds. Anyone reading or changing the list of schemas has to work backwards to learn that every file name is joined to a resource namespace prefix. Neighbouring code is getting the same clean-up, replacing opaque locals with names that say what they hold. I want this method to read just as plainly. The schemas loaded, their order and the returned set must stay exactly as they are.

The method builds a `System.Xml.Schema.XmlSchemaSet` for the validation type `xTp`. It first adds the xmldsig-core signature schema for every type. Then it switches over `tpValida.Recibo`, `Consulta`, `EventoCancelamento` and `EventoCCe`. Each case adds `tiposBasico_v1.03.xsd` ahead of its own message and layout schemas. Every call to `AddXmlSchemaSet` builds its argument by joining the local `s0` to a file name. `s0` holds the string "FenmeVex.v200.Esquema.PL006q.Esquema.", which reads like an embedded-resource namespace prefix.

Nothing here is broken. The only problem is the name: `s0` tells the reader nothing. This matters most when someone adds a new `tpValida` case or swaps a schema version, because that is when they need to see at a glance where the files come from. I'm renaming it `PathSchema`, which says it is the path or prefix for the schemas. The same tidy-up is happening elsewhere in the project. In the event builders, `low`/`high`/`docl`/`cOrg` become `lTamanhoCpf`/`lTamanhoCnpj`/`lDocLength`/`lDoc`. In the transporter block, `bTmp` becomes `bTemDoc`. I'd like this method to match them.

I could go further and lift the prefix into a class-level constant, or compute it from the type's namespace. I'm leaving both alone. A constant changes the class's shape, and it might clash with members I haven't checked. Computing the prefix from the namespace ties resource lookup to the namespace staying stable, which is a behaviour change. A local rename keeps the change purely cosmetic. `xS` is also terse, but the surrounding changes rename only the clearly opaque locals, so I'll keep this one narrow and leave `xS` as is.

Every use of `s0` must be updated, or the build breaks. I count one use for the signature schema plus fourteen across the four cases. The string value, the order of the `AddXmlSchemaSet` calls, the `break`s and the `return xS` all stay untouched. Order matters here because basic types have to go in before the schemas that use them, so I must not reorder anything while editing. The try block and whatever the catch does stay as they are too. If `PathSchema` already exists as a field or property somewhere in the class, the local would shadow it, so I need to check that before choosing the name.

A test should pin down the output of this method, not the variable name. For each `tpValida` value, it should assert that the returned set loads without exceptions. It should assert the set contains the expected target namespaces, and that compiling it succeeds. Ideally it also validates one known-good sample XML per type. If those tests pass both before and after the rename, that shows the resource lookups still resolve to the same embedded files.